When interest is moved to principal on a loan after its repayment schedule ends, the loan status overstates what the borrower owes. The moved amount should be payable exactly once, raising the balance, total repayable and overdue figures by that amount alone. Right now the repayable amount counts it twice, so overdue reports and collection figures are wrong.

When a transfer row falls past the last scheduled instalment and no due date matches, the status code adds TrAmount to Rshdlamt. It then sets RpaybleAmt from the already-increased Rshdlamt plus TrAmount again. So the repayable amount ignores its own prior value and counts the transfer twice. It should build on RpaybleAmt, the same way Rshdlamt builds on itself. A separate loop that fills NextEffectDt on charge rows, walking from last to first, has the condition intCounter == 0. It exits at once unless there is only one row, so the rows never get their next effective date. It needs to run while intCounter >= 0.

The test builds a loan with a #LNINTTOPRINCE voucher of 300 on 2024-03-15, flagged TrIntPrince, and checks status as of 2024-03-31. It should pin Bal at 10300 and both TotRepaybleAmt and TotOD at 2300, so any double counting fails it.